When one army is merged into another, the emptied army is parked at (-1, -1, 0), off the map. It should go back to the muster point by the capital, the same spot where newly recruited armies appear and beaten ones return. The panel tests also need to expect the level-specific unit name ("Gwardzista") where they still expect "Piechota", and shift-buying in the capital should fill the remaining supply rather than a fixed 10.

Right now the army panel test expects a merged-away army to sit at (-1, -1, 0). That is a spot outside the map. It does not match where a new army rises or where a beaten one goes back. Those go to the muster point, which the scene setup builds by hand as PozycjaStolicy minus one in y and assigns to gracz.pozycjaArmii. The capital test repeats that arithmetic for the new army's position. I want one named point used everywhere, so I'm lifting it into a PunktZbiorki field on Sceny. The setup will assign it, and both test files will assert against it. I prefer that to re-deriving the offset in each test, because that would let the tests drift apart. The doc comment moves onto the field, and I'm adding the merge case to it.

The capital test currently finds the new army by level and by not being `armia`, and then compares counts. It is more robust to snapshot the active armies before recruiting and take the single active one that was not among them. Then I check its level and count as a pair. The shift-plus assertion should follow the supply headroom, maksymalneZaopatrzenie minus zaopatrzenie, and not a literal "10".

On the panel side, the unit in slot 2 should be described and named in the capital info as "Gwardzista". Its sprite is still named "Piechota", so only the text expectations change. The tests should pin the merged army as inactive, empty, and at the muster point.